The billing notice form keeps its two central data views under the names uzc and uzb. Nothing in those names says that one holds the notice headers and the other holds the detail lines of the current notice. Anyone reading the save, filter, select-all or quantity and rate handlers has to trace back to where each view's Table is set before they can follow the logic. This slows every fix and invites mix-ups between header and line operations. Please give both views clear, descriptive names across the form. Behaviour must not change.

Two DataView fields carry most of the work in this form. In the setup code uzc.Table is set to dataSet1.BillingNotice and uzb.Table to vcb.BillingNoticeDetail, and the grid ven is bound to uzb. Everything else leans on those two. SaveBilling returns early when uzb.Count is zero, ends edits through BindingContext[uzc] and BindingContext[uzb], and reads id_code from the current header row. The tab-detail loader clears uzb.RowFilter and reads the date fields from uzc at the current position. CheckingButton and CheckEmptyMode enable the toolbar based on uzc.Count. In this file, RemoveEmptyRows, the BillDate RowFilter, AllRowsHaveTabNumber, the quantity and rate handlers, and SelectAllRows and DeselectAllRows all use uzb.

Nothing here is broken at runtime. The problem is only that the names carry no meaning. A reader sees uzb[iID].Row["Rate"] next to BindingContext[uzc].Position and cannot tell which table is which without looking it up. I want names that state the role: dvHeader for the notice view and dvLines for the detail view. The dv prefix matches dvBankBilling and dvBankBillingDetail, which already sit in the same setup block.

I am renaming only these two fields. The form has many other short, unclear names, such as vbw, vce, vby, vcb, ven, uzo, uzn and uzx. Renaming all of them at once would be tempting, but it would make the change much harder to review, and it is not needed to make the header and line logic readable. A plain rename of two members also carries no risk of changing behaviour. BindingContext looks up its managers by object reference, not by name, so BindingContext[dvHeader] returns the same CurrencyManager that BindingContext[uzc] did. The RowFilter strings, the column names and the Sort on FrmTableNameField.cTranID all stay as they are.

The fields are used across several partial-class files, so the rename has to reach all of them. That includes the declaration and the initialisation where the Table properties are assigned, probably in designer or setup code. It also includes the save routine, the tab loader, the toolbar helpers and this file. The XML doc comment on SaveBilling names "the detail view uzb" in plain text, which the compiler will not catch, so I will update it to dvLines. I also need to search for uzb and uzc anywhere else they might appear as bare text, such as in comments or in any designer-generated member names. Whether anything outside this form reaches these fields still needs a look before I finish.

In LocateRecord, the guard counts the header view but then sets the position on vbw. I will keep that exactly as it is and only rename the field it reads. Whether that pairing is right is a separate question from naming, and this change must not alter behaviour. The same goes for the quantity and rate handlers. They index dvLines[iID] in the else branch without the iID != -1 check that the if branch uses. That stays as it is too.

To verify, the project has to build with no remaining references to the old names, and a text search for uzb and uzc should come back empty. A test should pin down that the behaviour is unchanged. Saving a notice with no lines should still write nothing. Saving with a blank id_code should still stop early. The BillDate filter should still narrow the grid. Select all and deselect all should still toggle every visible line. The toolbar should still disable itself once the last notice is gone.